The schedule control's server-side handling of client appointment data breaks when an appointment's Id is not a well-formed GUID. Any Id other than a missing one, "Generate" or an empty string is parsed as a GUID without checking, so a numeric index or any other malformed value causes an exception instead of a lookup. A new appointment with such an Id fails the same way. Update, find and delete should all work out an appointment from either its GUID or its index, and a bad Id should never crash the request.

Today FindAppointment rules out only null, "Generate" and "" and then calls new Guid on whatever is left. Any other string, such as an index like "7", throws a FormatException before the index fallback below it is ever reached. When a new appointment is stored, the same unchecked new Guid runs on h["Id"]. HandleDeleteAppointment copes with this by checking up front whether the id parses as a GUID, then sending it to FindAppointment either as the id or as the index, so the fix lives in two places.

I'll have FindAppointment use Guid.TryParse, so a value that is not a GUID simply fails to match and the method goes on to the int.TryParse index path. That path still requires IndexMapping.IsMapped and a contained index. Delete can then pass the same string as both id and index and let FindAppointment decide. When a new appointment arrives, I take the client's Id only if it parses to a non-empty GUID. "Generate", a missing Id, an all-zero GUID or junk all leave the Id the appointment already has. I'm dropping the old fallback that assigned Guid.NewGuid() when the Id was empty. That rests on the appointment probably getting a fresh Id when it is constructed, which I still need to confirm on the Appointment type before relying on it.

Tests should drive the example page's callbacks. A new appointment sent with "Generate" should be saved with a usable GUID. A delete by the Diary-bound control's index should remove the row. A delete by GUID should still work. An unknown or malformed id should come back with the "not found" error message, not a server exception.